The user-interface project does not compile cleanly. Several forms refer to type names that more than one imported namespace can supply. In this form, the border style set on the per-day shift radio group is one of them. The build should succeed, and the forms should keep behaving as they do today.

In the loop that builds a tab per day, this form creates a radio group named rgpDay plus the tab index. It gives the group a grey background and sets its border to BorderStyles.NoBorder, then adds one RadioGroupItem per shift. The compiler probably cannot tell which BorderStyles is meant. The likely cause is that another namespace imported by this file also defines that name, although that still needs a look. The other forms have the same kind of clash, for example JobStatuses and Incidents existing in both business entities and business logic.

I could drop or reorder a using, but that risks breaking other references in a long form. I prefer to fully qualify this one reference as DevExpress.XtraEditors.Controls.BorderStyles, the namespace the RadioGroupItem line below already spells out. Behaviour stays the same: the radio group still has no border. The real check is a clean build, plus a quick look that the shift tabs still render borderless.